The serial navigation settings class still uses an old set of NMEA message types (GHE, GPS, MWV, ROT, VTG, VTW, AttSts, Raw) and old enum member names for data bits, parity, stop bits and flow control. It maps each message to a made-up index from 1 to 10. As a result, callers cannot turn on the sentences the navigation controller actually understands, such as GGA, RMC, GLL, ZDA, HDG, HDT, DBS, DBT and HDM. Callers should be able to configure a port with the current option names, enable those sentences, and have each one map to the controller's own identifier.

Today the constructor resets the settings to defaults. It sets an empty port, a baud of 0, and `DataBitsOptions.e8`, `ParityOptions.NONE`, `StopBitsOptions.ONE`, `FlowCtrlOptions.NONE` and `NMEAString.None`. It then fills a dictionary from `NMEAString` to int with ten hard-coded indexes and wraps it in a `ReadOnlyDictionary`. `isStringEnabled` masks `EnabledStrings` and compares the result against `NMEAString.None`. The enum members it names no longer match what callers use. A caller now writes `DataBits8`, `PARITY_NONE`, `STOP_1` and `FlowNone`, then enables `NMEAString.GLL`, and none of that lines up with this class.

I am not keeping a private numbering of 1 to 10. Each sentence should map to the matching constant in `NavControllerDefs` (for example `NMEA_GGA` and `NMEA_RMC_COG`), so the value handed to the controller is the one it expects. The alternative is a separate translation step somewhere else, but that would duplicate the mapping. The dictionary already exists for exactly this purpose.

`Dictionary.Add` throws on a duplicate key, and the comment already warns about this. So each of the ten new entries must be a distinct enum member, and I need to check that RMC and RMC_COG really are separate members. The `isStringEnabled` comment also still holds: a combined flag returns true if any one of its bits is set. I am only renaming the none value it compares against, not changing that meaning. I am adding the `System.Collections.ObjectModel` using, because that is probably where the `ReadOnlyDictionary` being constructed comes from. The enum definitions themselves need updating to these names, and any other code still using the old members needs a look.

A test should set up the parameters with `Init`, using 4800 baud and the new option names, and enable GLL. It should then feed a file-backed port a `$GPGLL` line and assert that the navigation manager reports the position from it. Checking that a disabled sentence reports as not enabled would also pin down the `NONE` comparison.